The same geometry math is written out by hand in several modules. Polygon ring depth computes its own point-to-segment distance, and the B-spline evaluation in the geoprocessing code repeats a four-component interpolation. The goal is for each calculation to exist in one shared place, with identical results, so that fixes and behaviour stay the same everywhere.

DepthInRings walks each ring edge from a to b. It flips bInside with a crossing test. It then computes the clamped projection parameter t inline, guarding against a zero-length edge, and tracks the minimum Euclidean distance. DistanceSelectors already has a segment-distance routine that ends with the same clamped-projection square root. I plan to build a point array p from x and y once, before the loop, and call SmoothBZSegmentDistance(p, a, b, t), with t as a local that receives the parameter. I still need to check two things: that this routine is reachable from GeometryTools, and that it handles dx and dy both being zero the way the inline guard did, returning the distance to a. The crossing test and the sign convention stay as they are.

In the same spirit, the de Boor loop in GeoprocessingTools builds a lerped four-element array by hand. SmoothBZLerp does exactly that, so I make it Friend and call it there. A test should pin down several things. Depth should be positive inside a ring and negative outside. Values should match the old distances, including on rings with repeated vertices. Spline evaluation output should be unchanged.